The idol-moving script keeps its interpolation progress in a private field named just `r`. The name says nothing about what the value is, so the movement code and its comments are hard to follow. Give it a descriptive name in line with the class's other fields. Behaviour must not change.

In `IdolMovingScript`, `r` starts at 0 when the movement begins and grows by `step` each frame while `_bMoving` is true. It is passed as the t argument to `Vector3.Slerp` between the idol's current position and `playerTransform.position`. Once `r >= 0.5f`, the idol snaps back to `starterPosition` and `_bMoving` is cleared. So `r` is the slerp interpolation factor. The boolean next to it already uses a type-prefixed name (`_bMoving`), so I'll rename the field to `_fSlerpFactor` to match. I'll leave `step`, `speed` and `starterPosition` alone to keep this change focused.

The field is private, so every use should be inside this class: the declaration, the increment, the Slerp call, the threshold check and the reset to 0 in the start routine. The comment that mentions "halfway on r" needs the new name too. It is not serialized, so no inspector data is lost. The 0.5 threshold, the step increment and the reset stay exactly as they are. No new test is needed beyond checking that it compiles and that the idol still moves toward the player and returns as before.